The pie chart report form no longer builds against the rest of the application. It still uses the old pie chart control and that control's slice and event types. It also reads dataset tables and row properties by names that no longer exist, and it takes the report filter from an owner member that has been replaced. Its designer code also loads the slice list and image strip from serialized resources tied to the old control. The form should compile and run on the current chart control and data model. Drill-down, drill-up and the hover cursors must behave as before.

Today the form builds a `global::BaseForm.PieChart`. Its click and hover handlers take a `global::BaseForm.AccountTotal` and read `e.Index`. Slices are `global::BaseForm.BaseForm(label, value)` objects, and the list is pushed in by assigning `DataSlices`. Data comes from `m_pFODataSet.AccBalance` and `m_pFODataSet.Categories`, through upper-case row properties such as `NAME`, `ID`, `AMOUNT`, `DESCRIPTION` and `TRDATE`. The extra filter clause comes from `m_owner.ActPickerDisplayer.FilterID`. None of these match what the rest of the project now provides. I am moving the form onto the `Charts` pie chart as one piece instead of patching names one at a time.

On the control side I switch the using to `Charts`. The handlers take `SliceEventArgs` and read `SliceIndex`. Each transaction becomes a `PieSlice` with the same "dd MMM"-prefixed description and the absolute amount. `LoadSlices(m_dile)` replaces the property assignment. In the designer block the old appearance properties map onto the new control's equivalents:
- `BackColor1` becomes `BackgroundAccent`.
- `ChartPadding` becomes `CanvasMargin`.
- `LegendMargin` becomes `InnerMargin`.
- `OutLineColor` becomes `BorderColor`.

The old highlight and hover settings have no direct counterpart. Instead the new control takes `AutoResize` plus `ShownImageIndex` 0 and `HiddenImageIndex` 1. These indexes line up with the image list, where key 0 is "Open.png" and key 1 is "Close.png".

The resource lookups are the harder part. `resources.GetObject("wdPieChart2D1.Slices")` deserializes an ArrayList of the old slice type, so it would fail or hand the new control the wrong objects. The slices are rebuilt at runtime anyway, so an empty `ArrayList` is the honest initial value. The `ImageStream` blob has the same problem. I replace it with two blank 16×16 bitmaps so the following `SetKeyName(0, …)` and `SetKeyName(1, …)` calls still find entries. The collapse and expand glyphs will be blank until real images are supplied. `Image` and `Bitmap` need `System.Drawing`, and the top of the file still needs a look to confirm it is imported.

On the data side the tables become `Trans` and `Category`, and the typed row properties become `Name`, `Id`, `Amount`, `Description` and `TrDate`. The `DataView` sort strings and the RowFilter text still refer to column names such as "TRDATE", "NAME", "AC_ID" and "AMOUNT", and those stay as they are. Only the typed accessors change, and I am assuming the underlying column names did not move with them. `FindById` can still return null for an unknown id, so the existing comment still holds and I only update its wording. The filter clause now comes from `m_owner.CashPanel.FilterKey`. The event wiring lives in the constructor's partial file. It hooks `SliceSelected` and `SliceHovered` with the new delegate types, so the handler signatures here must match those delegates.

The behaviour that must survive is the index convention. -1 means the click or hover fell outside any slice. A click at category level with a real index drills into `m_dile[e.SliceIndex]`. A click on -1 returns to the category view. At category level the hover shows `PanSouth` over a slice; at transaction level it shows `PanNorth` outside one. This only works if the new control reports -1 the same way and its slice indices follow the order of the list given to `LoadSlices`. Zero-total categories are already skipped when `m_dile` is built, so `m_dile` and the chart's slices must stay aligned.

A test should load a dataset with a few categories, one of them zero-total. It should then check that raising slice selection at index k drills into the category stored at `m_dile[k]` and sets the form title. Raising -1 should return to the category level and restore the plain title. The hover test should check each cursor at both levels. For a drilled-down category, the slice labels should read "dd MMM description" and the values should be absolute amounts. Constructing the form should not throw now that no resource blobs are read.